The path-animation classes carry needless ceremony. They wrap lambdas in explicit Func constructors, build temporary variables only to return them, and add redundant parentheses and casts. We want these simplified to idiomatic, shorter forms with identical behaviour, so the animation logic is easier to read and maintain.

In this class, SetTransformedFuncWithShift wraps a lambda in new Func<double, double, double>(...) with explicitly typed parameters. SetFuncExpression also wraps a lambda in new Func<double, double, double>(...) when it builds _funcWithShift, though its parameters are untyped. The shifted-func property creates a local FuncWithShift only to read ShiftedFunc from it. The target field types already fix the delegate signature, so the lambdas convert implicitly. I can drop the constructors and parameter types, and the property can return new FuncWithShift(_transformedFuncWithShift, CurrentShift).ShiftedFunc directly. The semantics must not move. The null guard on _funcWithShift stays, the t*deltaShift + shift mapping and its comment stay, and _externalShift is still added.

The same cleanup applies elsewhere. A sibling class has the identical property. FuncWithShift.ShiftedFunc can return the ExecFunc method group. The Ease methods can return EasingFunc directly, and a cast loses its extra parentheses. No test should change outcome. Existing path and easing tests should still pass unchanged, for example that the documented example evaluates the path at 0.35.